Several comments in this survey page code describe it wrongly, which misleads anyone reading or changing it. The dictionary of defaults and the default-value parsing are labelled as cascading choices, though they handle defaults set from another answer. The property-type enum note implies that unlisted ids take the numeric entry. A rotate helper speaks of two images where there is one, and there is a typo. The comments should match the code.

The comment on `defaultValueDict` says "For cascading choices", but the dictionary holds `DefaultValueParentChild` entries. Cascading is tracked separately in `childCascadedRelationships`, so the label mixes up two features. Likewise, the branch that checks `default_value` for "{", "}" or "|" and splits on ';' says "Has cascadable choices!", when it is parsing default rules. I'll relabel both as defaults driven by another answer. The `PropertyType` summary says any id "not listed here, including integer, decimal and currency" falls to numeric entry. That wording reads as if those types are missing from the enum. What really matters is whether an id has a layout of its own, so I'll say that and keep the same examples. The summary must not promise more than the layout selection does, which I still need to check. In `Rotate`, the note about "two images that will draw the source and scaled images" sits above a single `rotatedBitmap`, so it should describe that one target bitmap. "prent" becomes "parent".

These are comment edits only. No condition, type or value moves. Related cleanups of stale comments in the sync service and image page are going in alongside. There's no behaviour to test. The check is that the project still builds and the existing tests still pass, and a reread should confirm that each comment now matches the line it describes.